The backup tree view does not reliably put nodes that have children ahead of childless ones. Comparing a parent node with a leaf counts them as equal, so the order varies. Parents should come before leaves, sorted alphabetically within each group.

NodeSorter.Compare casts both arguments to TreeNode. When both nodes have children, it compares their Text with string.Compare. When only nodeX has children and nodeY has none, it returns 0, so the sort treats them as equal. The branch that follows handles the case where nodeY has children. It probably returns a positive value to push the leaf after the parent, but I still need to check it. If it does, the comparer is not symmetric: Compare(parent, leaf) is 0 while Compare(leaf, parent) is positive. An inconsistent comparer like that lets the tree sort leave parents and leaves mixed, and the result can change between sorts.

The fix is to return -1 in that branch so that parents always sort first, and to rewrite the summary comment, which currently records the 0 as not a real ordering. Both nodes having children, or neither, still falls through to ordering by text.

A test should check that Compare(parent, leaf) is negative and Compare(leaf, parent) is positive. It should also sort a mixed set and confirm that all parents come before all leaves, in alphabetical order within each group.